File > Import PC Map does not seem to finish its job. After picking a Halo 2 PC (Vista) map and confirming the import dialog with Ok, the scenario should be converted into the tag collection that is currently open, and the user should see a report that the import succeeded. The feature also has no coverage at the UI level, so it can break unnoticed. Wanted: a confirmed import really writes the scenario and its structure BSP into the active collection. Picking a console map is still refused with the "Incompatible map file" message.

The File > Import PC Map handler opens a native file dialog and handles the chosen file inline. If H2VCacheMap.CheckForEngineCompatibility accepts the file, it runs an OpenMapFileTask and then shows ImportPcMapDialog. The close callback only queues an ImportPcMapTask when sender.Result equals ImGuiDialogBoxResult.OK. If the compatibility check rejects the file, it shows the "Incompatible map file" message box instead. I suspect the Ok button reports the member named Ok. If so, the OK comparison never matches and the import silently never starts. I compare against Ok instead.

To test any of this, I have to get past the native dialog, which a test cannot drive. I move everything after ShowDialog into a private Import(string fileName) and have the menu item call it with ofd.FileName. The tests reach that method through reflection. I prefer that to making it public or putting the file dialog behind an abstraction only for tests. The dialog stays the one thing the tests skip.

The UI tests need a real PC map, so the cache map tests share their WriteVistaMap. It becomes internal static and takes the target folder as a parameter, and the existing callers pass folder. Clicking Ok needs the button's screen position. A Find helper in the test base class locates drawn text by matching glyph UVs in the last frame's vertex buffers. The positive test opens the Tags collection first, imports, and clicks Ok. It then waits for "Operation completed" and checks that "Successfully imported" is drawn. It asserts that the written scenario has exactly one structure_bsps entry and that test.scenario_structure_bsp exists on disk. The negative test feeds in a console map and expects the incompatible-map window.